The options test class still exercises three pieces of behaviour that are being retired: mapping IDE run/record/debug states onto the playback, record and debug modes; per-key option defaults that override the definition once stored; and UI colours kept by key and persisted through save/load. With that functionality going away, these tests would no longer build or would check something no longer supported. The options tests should cover only what remains (datastore overrides, playback argument history and the rest) and still compile and pass cleanly.

Three tests in this options fixture cover functionality that is being taken out. IDEStatesGoToTheirOwnModes calls manager.SetIDEStateValues with 1, 3, 4 and expects them on modes.playback, modes.record and modes.debug, reads them back through GetIDEStateValues, and expects GetIDEStateDefaults to return 11, 12, 13. OptionDefaultsGiveTheDefinitionUntilSetAndStored sets and stores an override for "rt.automatic_enablement", checks that OptionDefaults.Get reflects it while MergedOptions still reports the original default, then clears it with null. ColorsAreKeptByKeyUntilSavedAndLoaded round-trips a random key through UIColor.SetColor, Save and Load and checks that black is the default.

Because these APIs are going away, the tests have to go too. Rewriting them against some replacement makes no sense when the behaviour itself is being dropped. Marking them skipped is also no good, since they would stop compiling as soon as the members disappear. So I delete them outright. The tests around them, DatastoreValuesOverrideTheUsersWhileItIsNamed and PlaybackArgumentsKeepTheTenMostRecentOnce, test behaviour that stays, and I leave them exactly as they are.

The colour test is probably the only reason the file imports Privaro.Test.Ft.Ui, so that using directive should go along with it. Before I remove it, I still need to check that no remaining test in the file uses a type from that namespace. The same goes for System.Drawing's Color and for Guid. Both may be used elsewhere in the file, so I only drop those imports if nothing else needs them. Otherwise I would be trading one build error for another or leaving unused imports behind. The OptionDefaults test cleared its override with null after it ran. Once it is deleted, no test touches that shared state. That removes a possible source of order-dependent interference with the other tests that read "rt.*" options.

The removed features live in other files, and those need a look. Any setup in this fixture that builds `modes` or resets OptionDefaults or UIColor may now be dead and should go if it is only used here. Other test projects or fixtures probably reference the same members, so I need to search the project for SetIDEStateValues, GetIDEStateDefaults, OptionDefaults and UIColor. Nothing new needs pinning down here. The main check is that the fixture compiles and that the remaining tests, especially the datastore override and playback argument history tests, still pass on their own without relying on anything the deleted tests used to set up.